The filtered legal entity and our bank account journals fail when the filter matches nothing, as on a fresh database's first view, instead of returning an empty page. They should answer with no rows and zero totals for income, employee count and account sum.

Today the grid totals are computed with SumAsync over selectors like l.FinancialIndicatorIncome ?? 0 and l.EmployeeCount ?? 0. The coalesce only applies to each row. The aggregate itself becomes SQL SUM, which returns NULL over an empty set. Because the selector is non-nullable, EF probably tries to materialize that NULL into a plain int or decimal and throws, so the whole request fails. OurLegalEntityBankAccountController has the same pattern with a.Sum ?? 0 for TotalSum.

I can't fix this by guarding each row. The fix is to sum the nullable column itself, so SumAsync returns a nullable result, and then coalesce that result to zero in C#. SUM already skips NULL rows, so dropping the per-row coalesce doesn't change totals when rows exist. Checking for rows first would cost an extra query and gain nothing. I'll add a short comment so nobody puts the coalesce back inside the selector. A test should post filters that match nothing to both Filtered endpoints. It should assert empty items and zero sums, and tolerate a sum field that is left out of the response.